The temperature monitor switches in this form compare the logged sensor number against SensorType values, but the name SensorType no longer reliably refers to the list of sensor numbers in this namespace. Something else with that name is probably in scope here, so those case labels do not resolve to the sensor numbers. The monitor needs to match the RTD, thermocouple, resistance, potentiometer, voltage, current and custom-table sensors again, so live readings keep showing in the temperature box with the same formatting and unit handling as before.

Two switches on TempTransmit.Number decide how the monitor shows a reading. In the first, the two-, three- and four-terminal RTDs and the three thermocouple variants show the value as received, in thousandths rounded to three decimals, with no unit conversion. Resistance, potentiometer, voltage, current and custom table build a TemperatureUnit from Properties.Settings.Default.CurrentTemperatureUnit and check StrSensStatus for "Ok". In the second switch all eleven labels fall through to one block that divides by 1000m, rounds to three decimals and writes textBoxMonitorTemperature. Only the way the labels name their constants needs to change. The branches themselves stay as they are.

The sensor-number list is now the MineTra.SensorType enum: TwoTermRtd 2, ThreeTermRtd 3, FourTermRtd 4, Thermocouple 83, ThermocoupleInternalCjc 129, ThermocoupleExternalCjc 130, and Resistance through CustomTable at 200 to 204. The bare identifier SensorType is also used as a member name elsewhere. FormTransmitter.SensorType is assigned a sensor number, and another form has a local SensorType that it sets from SensorNumberFromCombobox_530. If this form inherits or declares such a member, C# probably binds SensorType.TwoTermRtd to that member rather than to the enum. A case label then either fails to compile or stops being a constant.

I will qualify every label as MineTra.SensorType. That binds to the enum no matter what members this class has, and it keeps the (int) cast that TempTransmit.Number needs. Renaming the member is a wider change that would touch FormTransmitter and every form that writes to it. A using alias adds a second name for the same thing, and it can still clash with a member in the class scope. The other files settle the similar clash between Sensor classes the same way, by qualifying the name as _330.Sensor, so full qualification here keeps the code consistent.

The values must stay exactly the same, because a changed constant would silently send a sensor to the wrong branch or to none. The fall-through in the second switch, including its comment that these types only display the reading and stay in WaitingAnswer, must keep its order. I should look for any other unqualified SensorType uses in this file. Its other switches or helpers probably have the same problem, and I need to confirm whether the member that clashes is a field, a property or an inherited static.

A test should feed a LogDataBlock with each of the eleven numbers through both monitor paths. For 2, 3, 4, 83, 129 and 130, the first switch should take the as-received thousandths path. For 200 to 204 it should take the TemperatureUnit path. The second switch should display the value divided by 1000 and rounded to three decimals for every one of them. A number outside the list should not reach any of these branches.